When a PayPal transaction fetch passes the warning threshold, the "too many transactions" prompt should be the WPF dialog, not the old WinForms form. Today that form also never shows the count and date text it builds. The user needs that message to decide whether to fetch everything or keep paging.

Right now, inside the paging loop's try block, the fetch code creates frmMaxUms with the count fetched so far, the date string and iWarning_eingeblendet. It shows the form modally and reads frm.Option. Option 0 sets result to Success and turns bWarning_100_überschritten off. Any other choice keeps paging. The dialog class builds its info string in the constructor but never assigns it to a label, so the user never sees it. I'm moving to frmMaxUmsWPF and setting lblInfo.Content to that string.

Rather than construct the WPF window inline in the fetch method, I'm putting it in a small private method, ZeigeMaxUms, that takes the count and date and returns the chosen option. That way the query logic itself doesn't touch WPF types, and the call site only deals with an int. The new window no longer takes iWarning_eingeblendet, so I still need to check whether anything else used it. ShowDialog on a WPF window needs an STA thread, so the caller's threading still needs a look. A test should pin down that option 0 ends the loop with Success and any other option continues.